In whole-page mode, scrolling past the first or last page pushes the current page outside the valid range. Scrolling near the end of the content can also round up to a page that does not exist. The viewer should stay on a valid page, so paging stops cleanly at both ends.

Two paths set CurrentPage with no bound check. The offset-to-page conversion rounds to the nearest page by adding half of VirtualViewPort.Height before dividing. When the offset sits near the bottom of the scrollable extent, this can produce an index equal to PageCount, one page too far. I'll cap that result at PageCount - 1. The offset itself should not be negative, so the low end probably needs no clamp there, but I should check that against how the offset is bounded.

The wheel handler in WholePage mode adds y.Sign() - x.Sign() to CurrentPage no matter where it is. I'll only apply the step when CanPageDown (for a positive step) or CanPageUp (otherwise) allows it. This reuses the existing guards instead of clamping in a second place. I still need to check that the sign direction matches what those properties mean. A zero step falls into the CanPageUp branch, but it adds nothing anyway. Tests should cover wheeling past the last and first pages, and setting an offset at the maximum extent.